While the pause menu is open, the boat still reacts to sail input. Pressing A to pick a menu entry, or pressing Up on the keyboard, raises the sail behind the menu. While the game is paused, the boat should ignore all sail input so menu navigation cannot change its state.

Right now PlayerController.Update reads InputManager.GetButtonDown(Button.A) whenever controllerActive is true and halted is false, and sets sailUp. Pausing does not touch either flag, so the same A press that confirms a pause-menu item also raises the sail. The keyboard path probably behaves the same way. The pause probably sets Time.timeScale to zero. The most direct fix is to return early from Update when the time scale is near zero, and I'll use a small threshold (0.01) rather than an exact compare. Flipping controllerActive or halted from the pause menu would also work, but it couples the menu to the boat and risks leaving the boat stuck if the unpause path forgets to reset them.

The test should open the pause menu and spawn a boat. It should then tap Start, Down, and the raw joystick A keycode, and assert that the selection is "Back" and sailUp is still false. Next it should turn on keyboard input, tap Up, and assert that sailUp stays false. That checks both input routes.